The struct that holds an OpenType GPOS value record (its format field and its positioning adjustments) is called StringLower. That name suggests a string helper, so readers of the font-positioning code are misled. Rename the type so it plainly reads as a value record, matching its neighbours such as TLookupRecord, and keep the behaviour exactly as it is.

In this file, NamedArgs and TestOneE just forward to Document.Negate and Document.InsertItem and pass back a StringLower. Elsewhere, that struct is what ReadValueRecord fills from the font data: a DurationPrompt format in ColumnCode, then the values read by ReadValueRecordValues. TSinglePosFormat1 and TSinglePosFormat2 store it, and HttpMessage uses it for its pair entries. Its static ToVBNetString gives the record size for a given format. Nothing about it concerns lowercasing strings, so the name is simply wrong. I'll rename it to TValueRecord to follow the T-prefixed record naming already in use.

The change is a plain type rename with no change in behaviour. I could leave the struct alone and add an alias, but that would keep the misleading name in use. Every place that references the type has to change in the same step, or the build breaks. That covers the struct declaration, the GPOS readers, the subtable fields, HttpMessage, Variance.WordBoundary6, CreateDataDto, the Document forwarders, and these two wrappers. A compile passes only when nothing still refers to the old name. The existing tests on kerning and positioned PDF text output should then produce the same results as before.